The app cannot get past startup. The page status, the shutdown step and the check that blocks actions during a reorganize all ask the library service simple questions. Is a library open? What is its path? Which libraries were opened recently? What is in the play queue? Is a reorganize running? Each of these questions currently throws "not implemented". These state queries should return sensible answers: nothing open, an empty queue, no current track, not busy, and the recent list from the user's settings. Then the app can start, show its status and shut down cleanly, even though opening libraries, playback and views are still to come.

Nearly every member of LibraryService throws NotImplementedException tagged with an area such as "[library]", "[playback]", "[views]", "[computer]" or "[edit]". That includes the plain state readers. The startup pieces are being filled in now, and they lean on those readers. The shutdown service checks HasLibrary before saving, and NotWhileReorganizingAttribute reads IsReorganizing on every guarded action. The status service resolves services lazily and probably reads play-queue and library state when it builds the page model. As long as these getters throw, the first request or the app's exit fails.

So my scope is the cheap state, not the behaviour. Open, CreateNew, MoveNext, the view sources and the computer-drive operations keep throwing under their tags. The readers get real backing. Library and CurrentPath become auto-properties with private setters, so only the later library-opening code can assign them. HasLibrary is derived as Library != null rather than kept as a separate flag, so the two can never disagree. RecentLibraryPaths belongs to the user's settings, so LibraryService now takes IUserSettingsService in its constructor and returns UserSettings.RecentLibraryPaths directly. I prefer that to copying the list, because it leaves one source of truth. The settings service loads its file in its own constructor, so the list is ready when the library service is built.

On the playback side, PlayQueue is initialised with new() so callers never see null. CurrentPlayQueueIndex starts at -1, meaning nothing is selected. CurrentPlayQueueTrack checks both bounds before indexing and returns null otherwise. This covers the queue shrinking under a stale index, which must not throw inside a status read. CurrentViewSource becomes a plain nullable auto-property. IsReorganizing and IsReadingShownOpticalDrive read private bool fields that nothing sets yet; the edit and computer work will set them later.

ConsumeComputerDrivesChanged is a read-and-clear flag. A drive watcher will probably raise it from another thread while a request consumes it. I back it with an int and use Interlocked.Exchange to swap it to 0, returning true only if it was 1, so a change is reported once and a concurrent set is not lost. IsLibraryTrack returns false when no library is open. It does this by comparing the nullable result of Library?.Tracks.Any(...) with true. It is a linear scan over the tracks, which is acceptable for now but worth revisiting with a lookup once libraries get large.

The new constructor parameter means the DI registration has to supply IUserSettingsService, so I need to check both services are registered with matching lifetimes. I also need to check that UserSettingsService does not depend back on the library service, which would create a cycle. Any tests or factories that build LibraryService directly need the extra argument. I should also confirm that the settings type's RecentLibraryPaths converts to IReadOnlyList<string>; it is probably a List<string>.

A test should build the service over a stub settings service and pin down the empty state. Library and CurrentPath should be null, and HasLibrary and IsLibraryTrack for any Guid should be false. The queue should be empty, with index -1 and a null current track. IsReorganizing, IsReadingShownOpticalDrive and ConsumeComputerDrivesChanged should all be false. RecentLibraryPaths should reflect whatever the settings hold. Once tracks are in the queue, another test should check that an index equal to the count, or below zero, gives a null track rather than an exception.